Two problems in the Gantt control. First, the default "Overdue" bar style builds its date filter with the current culture's date separator. On machines where the separator is not "/", the filter text no longer matches the "M/d/yyyy" form it expects, so the style breaks. Second, after an activity drag ends, state about the reservation that was being moved lingers. Dates in the filter should format the same on every machine, and ending a drag should leave no stale reservation state.

The overdue style's StyleFor expression embeds today's date as #M/d/yyyy#. DateTime.ToString with a custom format and no provider uses the current culture. In a custom format the "/" is the culture's date separator, not a literal slash, so a German or similar locale produces dots or dashes. The filter parser probably expects slashes, so the expression would fail to match or fail to parse. Passing CultureInfo.InvariantCulture keeps the pattern and makes the slash literal. I prefer that to escaping the slash as "M'/'d'/'yyyy": the format stays readable, and it matches the existing comment, which I'll update to say "invariant culture". The date is still captured once when the styles are built, and that stays as it is.

Separately, in the branch that finishes an activity-ghost operation, the code clears flag 2, restores TimeLine.Adjusting and invalidates the ghost. It never clears _movedReservation or resets _movedReservationBarStyleInfo, so a later paint or hit test could probably still see a reservation that is no longer moving. I'll null the reference and call Reset there. A test should create the styles under a culture with a non-slash separator and check the StyleFor text. It should also end a drag and confirm the moved-reservation state is cleared.